The level unit test scene uses its own names for the start mode (a "game play" start, then an "editor" mode). The rest of the game checks only for a file-loaded play mode and a blank editor mode. The test should load its level the way real levels do, then run in the editor mode the rest of the code recognises, so solution tests exercise real behaviour.

Today `LevelUnitTest` passes `vxStartGameMode.GamePlay` to its base constructor. After setting `FilePath` to the `.sbx` level, it switches `GamePlayType` to `vxStartGameMode.Editor`. Elsewhere the checks are settling on two meanings. `File` means a level loaded for play: `BaseGameLevel` is constructed with it, and the level-text display, the pinned handle and the hidden criteria item all check it. `Blank` means the editor or sandbox: the entity reset to `SimulationStatus.Editing`, toolbox items staying enabled with the count badge dimmed, and the stars-needed label all check it. A mode named differently probably matches none of those checks, so the test level behaves like neither.

I will construct the scene with `File`, matching `BaseGameLevel`, because it loads a level file. After loading I will set `GamePlayType` to `Blank`, keeping `IsSolutionTestMode`. A test should assert that the constructed scene reports `Blank`, that its items start in `Editing`, and that it still loads from the expected `FilePath`.